The balloon placement code, and some of the code around it, calls drawing and geometry helpers whose names are strings of unreadable glyphs. Reading BalloonPlacer means guessing from each call what a helper does: getting a coordinate, a point at an index, a count, a database, a rotated or scaled vector, running a jig drag. This makes the code hard to review, debug and change. I want every one of these helpers to have a plain, descriptive name at its declaration and at every call site, across the whole project. Drawing behaviour must stay exactly the same.

BalloonPlacer builds its layout from helpers on PositionForm, DrawHelpers and fDemirSec whose names are glyph sequences such as ႥႷ, ႥႭ and ႤႠ. The logic around those calls is clear. ComputeSpacing turns the start and end points into Point2d values, gets a distance, a direction vector and an angle. DragLayout loads a SecDntJig with values. The leader code rotates an axis, scales it, and places ticks. But I can only infer what each helper does from its arguments and how the result is used. PathEditor calls the same kind of helpers, for example in its tolerance field and when it reads a Donati.

So the fix is to give each helper a name that matches what the calls show it doing:
- ႥႷ takes a ref Point3d and feeds one component of a Point2d, so it becomes GetCoordinate.
- ႥႭ takes a Point3dCollection and an index, so GetPointAt.
- ႥႰ gives the value that "- 1" is subtracted from to index the last point, so GetCount.
- ႥႠ takes an Editor and a Jig, and its result goes to GetStatus<PromptResult>, so Drag.
- ႥႣ adds a vector to a point, so OffsetPoint.
- ႥႥ returns a Database, so GetDatabase.
- On fDemirSec, ႤႠ pushes values into a jig, so SetJigValue. ႤႭ rotates an axis by an angle around another axis, so RotateVector. ႳႥ measures between two points, so GetDistance. ႤႰ scales a Vector2d, so ScaleVector.
- On PositionForm, ႠႼ seeds the scale and tolerance, so GetUnitScale. Ⴓ builds a vector from end and start, so GetVector. ႠႥ is called on the transaction before returning false, so AbortTransaction.
- In PathEditor, ႥႨ and ႷႳ become GetLayer and GetStrRole.

I am renaming the declarations in place rather than adding readable wrappers. Wrappers would leave two names for each operation and keep the unreadable ones in use. The trailing char and int arguments on every call are left exactly as they are. I don't know what they select, and changing them is not part of this work.

A few points need care.
- GetCoordinate is called twice per point with different trailing arguments to get X and then Y. Those arguments probably pick the component, so the name must stay generic and not claim to be an X or Y getter.
- Some new names already exist on other classes, such as Tekniker.ScaleVector and Tekniker.RotateVector. The fDemirSec versions live on a different class, so the qualified calls stay unambiguous. I still need to check that no class gains two methods with the same signature.
- A static DrawHelpers.Drag sits next to Editor.Drag. Because it is always called qualified, that is fine.
- Generic forms like SetJigValue<SecDntJig> and GetPointAt<Point3dCollection> must keep their type parameters.

Every other caller has to change in the same step, or the build breaks. PathEditor is one, and I need to search the project for the remaining uses of each old name. Call sites that use reflection or string names, if there are any, would not fail at compile time, so that search has to cover them too.

Nothing is meant to change at run time, so the main check is that the project compiles and drawings come out the same. A useful regression test would pin down several things:
- ComputeSpacing gives the same distance and angle for a known start and end point.
- The bar list holds TotQty points, spaced one AngleStep apart along the angle.
- The leader length is the spread between the first and last point plus the base length, which with a single point is just the base length.
- The leader starts from the last bar when side is negative and from the first bar otherwise.